Posting a new storage to the v1 storages API as a signed-in user whose role does not allow inserting a storage does not produce a proper refusal. The request fails inside the controller instead of telling the client it is not allowed. The API should answer such a request with 401 Unauthorized, and nothing should be left behind. The tests should cover both cases: a user without rights, and a fully privileged user whose creation is refused further along. In the second case they should check the error message and that the half-made storage entry is cleaned up.

The storages controller's create action builds a context token for the facet and reads the id from the model. It then calls `token.FacetView.DataSource.Insert(token, null, "Storage", id)` and immediately goes on to `storage.PrimaryEntity.IsUnique(context.Method)`. Nothing checks what `Insert` handed back. If the data source declines the insert, probably because the user's role lacks insert permission on that element type, it returns null, and the next line dereferences it. The client then sees a server error rather than a statement that it is not allowed to create storages.

The smallest honest fix is a null check right after `Insert` that returns `Unauthorized()`. I want it before the uniqueness check and before any path that goes through `DeleteStorageAndReturnActionResult`. Nothing was inserted, so there is nothing to delete. I could check permissions myself before calling `Insert`, but that would duplicate whatever rule the data source applies, and the two could drift apart. Letting `Insert` decide and reacting to its null keeps one source of truth. BadRequest would be the wrong answer too, since the request itself is well formed.

To test this against the real insert path, the test configuration has to be richer. The Storages facet's Grid view currently declares no data source. I need to give it a `GridDataSource` with `MapToEditorMode` set to true, so that `Insert` probably behaves as it does in the application. The `CTX_USE_TEMPLATE` connection type also needs a connection from `OTX_STORAGE` to `OTX_CONFIGURATION_TEMPLATE`, so that a storage can be linked to its template during creation. I still need to confirm that these two settings are exactly what the data source needs here.

The `SignIn` helper currently creates a transient user called "admin" with no roles. I'll make it take role attribute keys and set each one to true on the user before storing it. One test will sign in twice, first with no roles and then with `ATX_ROLE_ADMINISTRATOR`, `ATX_ROLE_EDITOR` and `ATX_ROLE_VIEWER`. A fixed user name could clash between the two sign-ins, so each user gets a name built from a fresh Guid. The route values the helper sets stay as they are: the collection, plus the tenant default "_admin".

The new test pins down two outcomes. Without roles, the POST to `/{collection}/_admin/_api/v1/storages` returns 401, which is the case the null check fixes. With the full role set, the request currently comes back as BadRequest with the message "Unable to create storage. (The storage could not be created.)". As far as I can tell, that happens because the storages routes carry no role of their own, so the request runs as a viewer. I am recording that outcome as the current behaviour and not judging it here. The valuable part of that case is the cleanup. After the failed create, a query for `OTX_STORAGE` entities must return exactly one entry, and its `AT_ID` must be "alpha". That proves the entry made during the attempt was removed again.

While I'm in the test file I'll tidy the usings. `System.Web.Routing` and `Evvitor.Base.WebUtilities.Security` look unused, and the Plugins namespace moves into order with the other framework usings. I'll also add a short comment on the `Item` helper explaining that an entry with an id is a created collection or storage.